When no menu is open at startup, the main menu is opened with a bare numeric cast of the open flags. Nobody can tell which options that call asks for without looking up the enum. I want it to state its flags by name, with the menu opening exactly as before.

In the startup path of CGameSys, MenuManager.ProcessMenus is called. If MenuManager.CurrentMenu is still null afterwards, which the comment says happens inside a menu action such as Restart, the main menu found by MainMenuName is opened with SetActiveMenu and the flags argument (MenuManager.OpenFlags)6. The literal hides intent. It would also silently change meaning if the enum's values were ever renumbered. I read the 6 as PlaySound combined with Relink, so I'll write those two named members joined with a bitwise or. Before I do, I still need to check in the OpenFlags declaration that those two values really sum to 6 and that no other member overlaps them. Otherwise the rewrite would change behaviour.

This is meant to be a pure readability change. The null check before the call, and the m_Active assignment and the ProfileStartUp config read that follow it, all stay as they are. Writing the named combination, rather than adding a new named constant for it, keeps the intent visible right at the call. It's probably also worth searching for other numeric OpenFlags casts while I'm here. A test should confirm that the value passed to SetActiveMenu is still numerically 6. It should also confirm that the Restart path still opens the main menu with the sound played and the relink applied.